The shared crypto helper class in the PDF security code has public members with short, meaningless names such as k, S, aL, dsu, l, m, g, MV and blH. Anyone reading the encryption dictionary writer, date writer or password handlers has to open the helper to learn what each call does. Every member should get a name that says what it does, and all callers and comments should follow. The PDF output must stay exactly the same.

The encryption dictionary's write method emits /O and /U every time. It emits /Perms, /OE and /UE only when their arrays are non-null. Each value goes through CryptoUtils.k with its full length, which per its doc comment returns those bytes as an escaped "(...)" PDF string. That call tells a reader nothing. I am renaming it to ToLiteralString. The rest of the class gets the same treatment: S becomes GetPasswordBytes, aL becomes PadPassword, blH becomes PasswordPadding, dsu becomes ComputeObjectKey, l becomes GetPermissions, m becomes GetEncryptionProperties, g becomes CreateFileId, and MV becomes IsAes256Supported. EncryptionFactory.a also becomes CreateEncryptor.

I could keep the old names as forwarding aliases. That leaves two spellings for every helper, and the short names would keep spreading. All callers I know of live in this project, so I will rename them in place: the date and permission writers, the paged renderer's flag setup, the document setup, the file id creation and the MD5-based handler. The writer comment that quotes CryptoUtils.k also needs updating, or it will point at a name that no longer exists. I still need to check for string-based or reflective lookups of the old names. This is a pure rename, so the null checks, the order of entries and the bytes written stay the same. A test should compare a serialized encryption dictionary, with and without the optional entries, against the bytes produced before the rename.